The scope chart does not honour channel selection. It should take the full channel list the device SDK provides, including unselected channels, and draw only the selected ones, in order, each with its configured colour and with a Y axis only for the units those channels use. This applies to both DT18E and DT18M. The derivative display mode should show each curve's slope, and switching back should restore the raw time-domain curves. Hosts also need a reliable way to tell whether continuous sampling has started or ended. Tests should cover all of this.

Today the tests build models by assigning the already-filtered selection straight onto the model: `selectedChannelSelectionParameters` on DT18M and `SelectedChannelSelectionParameters` on DT18E. That skips the real situation, where the SDK hands over every channel as a `ChannelSelectionReadModel` with an `IsSelect` flag, and something has to decide what gets drawn. `RefreshDisplay` has two cases. In FFT mode it draws spectra, and in every other mode it draws the time-domain series. So choosing the derivative display mode currently just shows the raw curves.

For DT18M I want a method that accepts the SDK list as it is. It should wrap each entry in the existing `DT18MChannelSelection`/`DT18MChannelSelectionParam` types, carrying over `IsSelect`, the colour, name, unit, address, data type, min/max and friction. It should then keep the selected subset in its original order. Reusing the existing wrapper types means `InitSeries` and the axis grouping keep working unchanged. I only add a conversion step and a filter. I don't want a second plotting path keyed on the SDK type. DT18E needs an equivalent entry point that takes the full parameter list with selection flags. I still need to check how it filters and that it keeps the given order.

For the derivative, I can compute it from the series already on the plot, or from the raw sample buffer per channel. Working from the built `LineSeries` is simpler. The points already have the right time unit on X, the right `YAxisKey`, the title, colour and `Tag`, so the derivative series inherits the axis layout for free. I'll take forward differences, (b.Y − a.Y)/(b.X − a.X), and plot each at the earlier point's X. A series of N points then yields N−1 derivative points, a single point yields none, and nothing extrapolates past the data. Two points with the same X would divide by zero. Sample timestamps should be strictly increasing, but that is the edge I'd watch. Switching back to time mode rebuilds from the original series, so nothing is lost.

For continuous sampling, I'll expose a read-only flag on the base model with a protected setter. DT18M sets it in `StartContinuousSampling` and clears it in `EndContinuousSampling`, before stopping the timer and refreshing. The control's dependency properties (`IsContinuousScope`, `IsContinuousSamplingInProgress`, the channel sources) get change callbacks so the chart reacts when the host changes them. Those callbacks live in other files and need checking alongside this one.

The test helper `NewDT18M` has to mark every channel `IsSelect = true` now. Otherwise nothing would be drawn and the existing tests would break. The helper should go through the new SDK-shaped entry point. The continuous-sampling test should first feed a one-shot `InitFigureData` so that any carry-over into the continuous view would show up. The test name should say what's asserted: points arriving after start are shown for the kept span.

The tests should pin several things. For DT18E, an unselected channel in the middle is skipped, titles come out in order, and a colour string like "#ff00ff00" parses to Lime. For DT18M, with the unselected channel listed first, exactly one line is drawn with the selected title and colour, and the only Y axis carries the selected unit, "rpm" rather than "A". For a ramp 0, 2, 4, 6 at millisecond spacing, the derivative is three points of slope 2 at X 0, 1 and 2, and returning to time mode gives back 0, 2, 4, 6. The continuous-sampling flag reads true after start and false after end.